The widget tests for the bonfire screens duplicate work found elsewhere. They keep a private helper for building ingredients that other test classes also define. A single test also clicks every button of the progress display by index, and that path is already covered through the station screen tests. The wanted outcome is a leaner widget test. It should check only what the station screen tests do not, namely that an unlistened progress display stops reporting and that the result display's back button still reports.

Right now the widget test class has its own static Need helper that builds an Ingredient from an item and an amount. ManufactureTests has the same helper, and ProductionTests builds the same shape inline. The shared test base now offers a protected static Need, so this copy is redundant. Either the class already inherits it, or it can use it once it derives from that base. I still need to check which base this widget class uses so its other call sites of Need resolve.

BonfireDisplaysReportTheirButtonsByIndex currently sets up two progress slots, listens, and clicks buy, take, speedUp and firstBuy on slot 1 and buy on slot 0. It then unlistens, clicks take on slot 0, and clicks back and cook on the result display. It expects seven reports. The per-index button reporting is exercised end to end through the station screen in StationScreenTests, so repeating it here only adds maintenance. I will note that in a comment instead of duplicating it.

What stays unique here is the Unlisten behaviour. I will build one slot, listen with all four callbacks, unlisten at once, and click take on that slot. I will then listen on the result display and click back. The assertion should pin the report list to exactly "back". That proves nothing leaks from the progress display after Unlisten, and that the result display's back button is still wired. Cook no longer needs a click here. I am assuming that path is covered elsewhere, but that still needs a check.